Several test projects each build their own ProcessStartInfo to launch a helper program under mono or dotnet. In this Broker test, the example program is run with a login file passed through an environment variable, and a temp working directory. The process-launching code should be shared rather than copied, so that timeouts, output capture and environment handling behave the same in every test project.

The helper in this Broker test starts mono on Rad.RPCBroker.Example.exe with "-list=CT_TP,TEST1_IP". It sets the working directory to the temp path, redirects standard output, and puts RAD_LOGIN_FILE in the environment. It reads all output, asserts that the process exits within 60000 ms, takes the exit code, deletes the temp login file and normalises line endings. Other test projects repeat the same block with small differences: dotnet instead of mono, another timeout, stdin input. One copy has already drifted into a fixture class. I want this test to call the shared Run helper in Tests.Common with an out exit code, a null input, Path.GetTempPath() as the working directory and the ("RAD_LOGIN_FILE", file) pair.

I keep the File.Delete and the "\r\n" replacement here, because they are specific to this test. The shared Run.Mono has to accept a working directory and the environment tuples. Run.Program also needs to skip a pair whose value is null, since the Exchange caller may pass a null data file. I still need to check which timeout it applies. The temp file is still not deleted if the run throws, the same as today. The existing assertions on output and exit code should keep passing unchanged.